When a map tile is torn down, it removes its coordinate from the streamer's tile grid unconditionally. If a newer tile already occupies that coordinate, the newer one's entry is wiped out. Separately, each destroyed tile leaks its renderer material. Both problems should be fixed so streaming stays consistent and memory doesn't grow.

Right now the teardown path calls Remove on MapStreamer.Instance.tile_matrix[zoom_level] using unity_tile_coord with no checks. The comment says removal happens first so the same coordinate can be requested again. That means a replacement tile can register at the coordinate before this older instance finishes tearing down. When the old one then removes the key, it drops the new tile's entry. The grid loses track of a live tile, which can probably lead to duplicate requests or orphaned objects. I'll look the key up with TryGetValue and remove it only if the registered value is this instance. I prefer this to removing and re-adding, since it leaves other tiles' entries untouched.

OnDestroy currently only sets isMarkedForDestroy. Reading mesh_renderer.material creates a per-instance copy that Unity doesn't free on its own, so I'll destroy it there, guarding against a null mesh_renderer. A test should check that a stale tile's teardown leaves a newer tile's grid entry in place.